The login bonus controller's local variables have names that say nothing. The two character views are called lrObj and rrObj, and in the prize-granting code the item id and type are copied into cid and ctype only so the copies can be used. This makes the character setup and the inventory update harder to read and review. Part of the same readability pass across the project: give the character views names that show which side they sit on, and drop the pointless aliases. Behaviour must not change at all.

The login bonus setup asks CommonCharaFactory for two character views, CreateCharacterView(1) and CreateCharacterView(7). It holds them in lrObj and rrObj, parents them under charaViewLeft and charaViewRight, resets their scale and position (and the rotation of the right one), and walks each one's children. For each child tagged "chara" it sets the Script_SpriteStudio_PartsRoot AnimationNo to 7. Then it destroys the BoxCollider2D and Rigidbody2D on both so the display-only copies neither collide nor fall. The names lrObj and rrObj only hint at "left" and "right" by one letter, and the two blocks look so alike that mixing them up would be easy to miss in review.

I'll rename them leftCharaObj and rightCharaObj, matching the charaViewLeft and charaViewRight parents they attach to. Every use must move with them: the transform setup, the two foreach loops, and the four Destroy calls. The shared chara variable, which both loops reuse, stays as it is, since its scope and reuse are untouched.

In the prize path, id and typeId are copied into cid and ctype and nothing else happens to them. The copies are never changed and serve no purpose I can see. Closure capture would be the usual reason for such copies, but these are only used straight away in plain calls: GetHasItemDataByItemId, the CommonHasItemData field assignments, SetHasItemData and IncreaseHasItemData. I'll drop the aliases and use id and typeId directly. One check before I do: nothing between the declaration and these calls may reassign id or typeId. Within the visible stretch, nothing but a comment comes between them; the GetCommonItemInfo(id) call comes just before the declaration, and it takes id as an argument without changing it. If id or typeId turned out to be a captured loop variable inside a lambda, the copies might matter, but no lambda appears around these calls.

I'm choosing a plain rename and alias removal over a bigger rework, such as a helper that builds both character views. The request is explicitly behaviour-preserving, and it sits beside the same kind of renames elsewhere: SceneManageController's _currectNo becomes _currentNo, SoundManager's ccc becomes cgdc, and ShopManageController renames objM, objA and fabricAtlas. Folding the duplicated left and right setup into one helper would be tidier, but it would mix structure into a naming pass and make the review harder. The comments explaining the physics removal and _loginSts = 1 stay as they are.

The edge cases are all about leaving things unchanged. The factory ids 1 and 7, AnimationNo 7, and the order of parenting, transform resets and component destruction all stay the same. The message text with itemCnt and the literal 20 is not touched. The first-time-versus-existing item branch must still call SetHasItemData with a new CommonHasItemData carrying itemId, itemType and hasCount = itemCnt, or else IncreaseHasItemData with itemCnt.

Nothing in this file's public surface changes, so no callers need updates. One thing still needs a look: whether anything else was meant to follow the ShopManageController change from CheckAddReady to CheckAdReady on UnityAdsManager. Any other callers of that method have to be updated too, but that belongs to the other files in this pass. A test, or a manual play-through, should confirm three things. Both characters appear under the correct left and right containers playing animation 7 and without physics components. A new item creates an entry with the right id, type and count. A repeated item's count grows by itemCnt.